The file-list box code is hard to follow: the duplicate-name check uses a flag called `pop` that says nothing about its meaning, and the item click handler casts `sender` again inline instead of using a named item. Tidy both without changing behaviour.

When files are added, the loop strips every occurrence of the extension text to get a base name. It then scans `Items` for an entry whose `FileName` matches, and sets a boolean that decides whether a new `iListBoxItem` is created. That boolean is named `pop`, which reads like a stack operation rather than "this name is already listed". Renaming it to `listed` makes the `if (!listed)` guard read as what it is. In the selection handler, every item's `Selected` is cleared, and then `((iListBoxItem)sender).Selected = true` repeats a cast inline. Using a local `item` is clearer.

The handler probably already holds the cast sender in a local `item`. If it does not, I have to declare one before the clearing loop, or the code won't compile. Either way the behaviour should stay the same. A test should check that two files with the same base name give one entry, and that clicking an item leaves only that item selected.